Many UI tests begin with the same three steps: open a run against the data file, start the app and sign in as ahmed with "1234". One test class keeps its own private copy of this setup. The setup should live in one shared place so every test starts signed in the same way.

Right now each signed-in test builds `new AppRun(AppRun.DataFile)`, calls `StartApp`, then `SignIn("ahmed", "1234")`. That happens in the push/token tests, the student-list, change-password and log-out tests, and in `StudentPageTests` through a private static `SignedIn()`. Because the credentials and start-up order are repeated, any change to how sign-in works would have to be made in every copy. I'll move that helper onto `AppRun` as a public static factory, so it sits next to `DataFile` and `SignIn`. A base test class would also remove the repetition, but it would tie the tests to inheritance for nothing more than a constructor call. The factory returns the run undisposed, so `using var run = AppRun.SignedIn();` keeps the same disposal as before.

One test calls `StartApp` a second time after signing in. I keep that extra call as it is, so the behaviour does not change. The private helper in `StudentPageTests` goes away. The existing assertions still run unchanged afterwards, so if they keep passing, the shared factory works.